The drawing tool's validity check can crash with a null reference when a path finder exists but has no path creator yet. The check should handle that state gracefully, treating it like having no path yet, instead of throwing while the user moves or draws.

The validity check first tests whether pathFinder is null. If it is not, it reads pathFinder.PathCreator.Targets.Count and compares it against 2. It never considers that PathCreator itself might be null. A path finder that has been created but not yet given a creator is probably a real transient state, perhaps before the first target is added. In that state the check throws instead of falling through to the host and mouse conditions. The existing branch already treats "fewer than two targets" as "no path yet", so a missing creator belongs in that same branch. I will add a null test for PathCreator inside the existing short-circuit chain, ahead of the Targets access.

I could guard with null-conditional access instead, but comparing a nullable count against 2 would evaluate to false and skip the branch. That would get the meaning backwards, so an explicit null check is clearer. Other places that dereference PathCreator probably need a look too. A test should build a path finder with a null PathCreator and confirm two things: the check doesn't throw, and validity follows the host and mouse conditions.